When a FinTS segment is built from XML, data element groups defined directly under a segment get their positions counted wrong, and an absent group skips only one slot instead of all its elements. The resulting segments end up with fields shifted to the wrong DEG/GD positions. Positions need to match the syntax definition.

Right now `_XmlToSegment` walks the syntax tree and advances `nDEG` only when `xmlSyntax.Name` is "seg"; in every other case it bumps `nGD`. A "gdg" whose parent is a "seg" is really a sequence of top-level data elements, so its children should advance `nDEG` and reset `nGD` to 1, just as they would directly under the segment. Instead they are treated as sub-elements of one group. I'll extend both places where positions advance to treat a "gdg" directly under "seg" the same as "seg". I'm checking `ParentNode.Name` rather than restructuring the recursion because the rest of the walk already works.

Separately, when no XML nodes match and the sub-syntax is itself a "gdg", only one slot is skipped. It should skip `xmlSynSub.ChildNodes.Count` slots so that later elements keep their positions. A test should cover a segment with a top-level gdg, both present and missing, and check the resulting DEG/GD indices. A nested gdg (one not directly under a seg) should still advance `nGD` only.